Hardware runtime validation rejects reports whose detector settling took longer than about 2.2 seconds. The backend settles against its own detector bound, which is at least five seconds and longer when a layout uses detector debounce. So valid runs fail validation. The validator should accept any realistic settling duration.

Today the row check in HardwareRuntimeValidation requires several things. SettlingSecondsRemaining and SettledAfterSeconds must both be non-negative. When either is nonzero, StatusRequests must be positive. On top of that it caps them with a hard-coded ceiling: SettlingSecondsRemaining must be at most Math.Ceiling(2.2) and SettledAfterSeconds at most 2.2. That number no longer matches the backend. The backend's settle window is at least five seconds and grows with a layout's detector debounce, so a correct report fails here.

I could raise the constant to five, but the bound depends on the layout and this validator has no view of the debounce setting. I'm dropping the upper cap and leaving a comment explaining why. The non-negativity check and the StatusRequests condition stay as they are. That way nonsense values are still rejected.

Tests should cover several cases. A row settling after, say, eight seconds with status requests should pass. A negative value should still fail. Nonzero settling with zero StatusRequests should still fail.